The parts of the DynamicEditCompanyProfileControllerGenerated partial class do not agree on their base controller. Some name one DirectoryControllerBase and others name a different one, so the controller does not build cleanly. Every part should derive from the single shared AlneDex.Directory.Mvc.DirectoryControllerBase.

Right now most parts of DynamicEditCompanyProfileControllerGenerated inherit from AlneDex.Directory.Mvc.CompanyProfiles.Controllers.DirectoryControllerBase. One part inherits from AlneDex.Directory.Mvc.Common.Controllers.DirectoryControllerBase instead. C# requires every partial declaration that names a base class to name the same one. Because the parts disagree, the compiler rejects the type. The intended base is the generic DirectoryControllerBase in the AlneDex.Directory.Mvc namespace, so each part should point there.

I will keep each part's fully qualified form and only change the namespace path. That matches how these parts are written, and two of them use the global:: prefix, which I keep. I could instead drop the base from all parts but one, but one part says it is regenerated on build, so its output would probably just bring the base clause back. For the same reason, the generator templates likely need the new path, or a rebuild will undo the fix. Before relying on it, I still need to check that DirectoryControllerBase is actually declared in AlneDex.Directory.Mvc. I also need to check whether other controllers still refer to the older namespaces. A test should confirm that the project compiles and that the controller's base type is AlneDex.Directory.Mvc.DirectoryControllerBase of DynamicEditCompanyProfileModel.